Across the movement and shooting scripts, the code is noisier than it should be. Direction vectors get rebuilt component by component from Vector3.forward, right and left, which builds a vector identical to the original. Instantiate results are cast explicitly to GameObject when the generic overload already returns the right type. The wanted outcome is cleaner code that is easier to read, with no change in behaviour.

In Heli, the take-off branch builds a new Vector3 out of the x, y and z of Vector3.forward, scales it by Time.deltaTime and 18, and translates the helicopter with it. The bullet update does the same thing at 50. Copying a static unit vector field by field gives exactly the same value, so these can use Vector3.forward directly. The Instantiate call for Bullet also has an explicit (GameObject) cast. Because Bullet is probably a GameObject field, the generic Instantiate<T> overload already returns a GameObject and the cast adds nothing. I should still check the field's declared type, because if it were a plain Object, dropping the cast would not compile.

The same pattern appears in the truck, tank, enemy and cover scripts, including the right and left strafes, so I am cleaning those up in the same pass to keep everything consistent. Translate stays in local space and the speeds stay 18 and 50 here. Odd behaviour, such as only the latest bullet clone moving, is out of scope. To test, the helicopter's displacement per frame and where the bullets spawn should match what they are now.